The code-behind of the update progress window is noisier than it needs to be. It writes `base.WindowState` and `base.Title` where the inherited members could be named plainly, and it spells out `System.Windows.SystemParameters.WorkArea` in full while `SystemParameters` is used unqualified a few lines later. That mix makes the file harder to read and suggests, wrongly, that something special is going on with those members. I want the file to use these inherited members and the system parameters class in one consistent, unqualified form, with no change in behaviour.

Today `Window_Loaded` reads the work area through the fully qualified `System.Windows.SystemParameters.WorkArea`. Yet the progress-update code already uses bare `SystemParameters.ClientAreaAnimation`, so the short name resolves in this file and the qualification adds nothing. Likewise, the title update, the failure path that restores a minimized window, the two minimize branches in the close and key handlers, and `Minimize_Click` all go through `base.`. As far as I can tell, this partial class does not declare its own `Title` or `WindowState`. If so, `base.WindowState` and `WindowState` bind to the same inherited property. The `base.` prefix only matters when a derived member hides or overrides the one being reached, and nothing here suggests that. I should still grep the other partial parts of the class to confirm that nobody introduces a `new` member named `Title` or `WindowState`, because dropping `base.` would silently rebind to it.

I'm doing a straight simplification rather than adding a `using` alias or caching the work area. The file already has a convention, the unqualified one, and the aim is just to make every site follow it. In `if (WindowState == WindowState.Minimized)`, the name is both the property and the enum type. C# resolves this through the Color Color rule, so the comparison and the assignment still mean "property compared with enum member". It compiles and behaves the same as before.

No other file needs to change. The scaling comment, the percent clamping, the title text "quavoro · 游戏更新 " followed by the percent, and the animation duration all stay exactly as they are. There is no new behaviour to test. What matters is that the project still builds and the window acts the same: the title still shows the monotonic percent, minimize still works from the button, the close path and the key handler, and a minimized window is still restored when a failure prompt appears.